The badge layout code rounds its vertical offset through a numeric helper with an unclear name, `YUv.eU2.DTBK`, so readers cannot tell what it does. The same helpers are used across the geometry code. Callers should go through clearly named shared numeric routines, and badges must still be positioned exactly as they are today.

The badge rectangle is placed at c.X + f horizontally. Vertically it sits at c.Y plus half the spare height, (c.Height - badgeHeight) / 2, passed through `eU2.DTBK`. From how the other geometry code uses it, `DTBK` is the ceiling operation. The replacement is `Shared.Numerics.NumberExtensions.Ceiling`, which the rest of the migration already maps `DTBK` onto. This call site only needs that single name swapped. I write it fully qualified with `global::`, as the `SizeD` code does, instead of adding a using. That keeps the edit local, and a `Shared` name inside namespace norratra probably cannot shadow it. Once nothing references `YUv` here, the old using can probably be dropped, but that still needs a look.

The badge position must not change. A test should render a badge where the spare height is odd and check that the top offset still rounds up. It should also cover a badge taller than c, where the offset is negative and ceiling moves it toward zero. The width clamp that keeps a badge at least as wide as it is tall stays as it is.